The helper that every table-validation and cache-invalidation method in Module1 calls at the end is named `baqn`. The name says nothing about what it does, so anyone reading these methods, or the doc comments that mention it, has to find its definition to learn that it probably discards the cached data for a table at a given slot. The helper should have a descriptive name, used the same way in every call site and comment across the partial class files. What these methods do at run time must not change.

Every validation or invalidation method here has the same shape. It takes a cache index. If the index is negative, it swaps in the value from GetDsnIndex(GetDsnManager()). If the source from GetDsnKind is SOURCE_GUI or SOURCE_BATCH and that fallback is below 2, it returns early. Otherwise it calls `baqn` with a table enum from ASRepositoryProxyMan.eTables and the index. This happens for T_UNITOFSECTIONMOD, T_UNITOFSTRESS, T_WELDSEAM, T_WIZARDSTEPS and many more in this file. The sibling partial files use the same shape for T_VIEW, the anchor tables, GratingStandardMaster, the tDetermViews family, and others.

The problem is only the name. `baqn` is unclear, and the comments around it have to explain its effect in other words. One says the call "resets the GratingVariableMaster table at the chosen slot". Another says a table "is invalidated under" an enum entry. From those and the method names, I read the helper as dropping the cached data for one table at one slot, so I want to call it DropTableCache. I should still check this against its body before I commit to the name.

I could leave `baqn` in place and add a well-named wrapper or alias that forwards to it. That would leave two names for one operation, and the old name would keep turning up in new code. I'd rather rename the helper itself and update every call site and every comment in one go, so the old name disappears completely. The argument order and types stay the same: the eTables value first, then the int index. Only the identifier changes, so nothing that reaches the call behaves differently.

The behaviour around the call must stay exactly as it is. Any non-negative index, including 0, passes through unchanged whatever the DSN kind. A negative index with a GUI or batch source returns early when the fallback is 0 or 1, but a fallback of 2 reaches the call with 2. Any other source kind always reaches the call with the fallback. In the doc comments I'll only change the helper's name, not the description of these rules. In each call I'll leave the table enum untouched, including the odd one, eDetVwDimParentRelaRestrictions, which uses an e prefix instead of t.

This touches many files: the definition itself, every partial file of Module1 that contains one of these validators, and every comment that mentions `baqn` by name. Before I finish I need to search the whole project for any remaining occurrence, including string-based lookups or reflection that might refer to the method by name. I also need to check that nothing else already uses the new name, which would cause an overload or a name clash.

The compiler will catch any call site I miss, but a small set of tests should pin down that the behaviour really is unchanged. For one validator: a non-negative index reaches the drop with that same index and the right table. An index of -1 with a GUI source and fallback 1 drops nothing. The same input with fallback 2 drops at slot 2. A negative index with a source other than GUI or batch drops at the fallback even when it is below 2. A spot check on a few other tables should confirm each one passes its own eTables member.